The predefined futures entry in the order control's code list is inconsistent. It quotes IF1703 but places orders and looks up the contract under IF1705. Picking it shows a snapshot for one contract while trading another, so the quote a user sees does not match what they are ordering. Both codes should refer to the same contract, and the comments should stop presenting this mismatch as the intended example.

`OnApplyTemplate` seeds `Codes` with two `OrderCoder` entries. The stock 600030 uses the same `ProdCode` and `OrderCode`. The CFF futures entry has `ProdCode = "IF1703"` but `OrderCode = "IF1705"`. When a code is selected, `SnapCode` is built from `SelectedCode.ProdCode.ToUpper()` and `SelectedCode.Market`, so the snapshot shows IF1703. The order and the contract lookup use `OrderCode`, which is IF1705. The comment next to that block points at this futures entry as its example of the two codes differing. So a user viewing prices for one expiry ends up trading another. That is a data bug, not a useful illustration.

I'll set `ProdCode` to IF1705 so quote and order agree. Changing `OrderCode` to IF1703 would also remove the mismatch. IF1705 seems the better choice because it is the contract orders already go to, so order routing and contract lookup stay exactly as they are and only the displayed quote moves. I'm keeping `ProdCode` and `OrderCode` as separate fields, since they can still legitimately differ in general. I'll reword both comments so neither cites this entry as a case where they differ. The other futures fields (`AmountInterval` 1, min 1, max 20) stay the same. A check should pin down that, after selecting the futures entry, `SnapCode.ProdCode` equals the `OrderCode` used for the order. I'll also look elsewhere in the project for anything still expecting IF1703.